In ScoreboardData, several names say the wrong thing about what they hold. GetProperScore and IsPerfectShot take a parameter called "count" that is really a position in scoreList. The total-score loop bound is called "loopcent", which is unclear. The scoreboard lookup uses a bare "sco". Readers who see "count" next to real counters in the same class misread these methods. I want these identifiers renamed so each one says what it holds. Behaviour, public method names and signatures apart from parameter names must stay exactly as they are.

GetProperScore(int count) and GetProperScore(int count, int type) both treat their argument as a position. They return 0 when it is at or past scoreList.Count. Otherwise they read scoreList[count] and convert it per gameMode for AirGun, ShotGun and AirPistol. IsPerfectShot(int count) does the same, returning false past the end and comparing scoreList[count] against 10.5f or 2f. The doc comments already speak of "an index past the recorded shots". The callers, such as the total loop and the spec-score loop, pass a loop variable i. So the parameter is an index, and the name "count" is wrong. It is confusing too, because the spec-score method keeps a real local counter named count that it increments.

In the total-score method, the local "loopcent" holds the number of shots to sum. In the shotgunVS and airgunVS states it is Mathf.Clamp(scoreList.Count, 0, 6), and otherwise it is scoreList.Count. I am not sure what "loopcent" is meant to mean, so I'll name it summedShots, which matches the comment about summing only the first six shots. In the spec loop, the ScoreboardAirgun local "sco" becomes scoreboard.

I'm limiting this to renames. Adding bounds checks for negative indices or restructuring the switch would change behaviour, and that isn't what's asked. Renaming a C# parameter changes nothing for positional callers. It would only break a caller that uses a named argument like count:. I should search the project for "count:" usages of GetProperScore and IsPerfectShot before finishing. The one-argument overload forwards to the two-argument one, so both must be renamed together and the forwarding call updated. The real counter named count in the spec method must stay as it is. It is a different variable, and renaming it by accident would be a mistake.

Edge cases stay identical. The comparison is still index >= scoreList.Count, the clamp still caps at 6 in the two versus states, and the thresholds are unchanged. The method names, return types and parameter order are unchanged, and the null check before SetMarkMissionSpec stays.

Tests should pin the existing behaviour so the rename is provably neutral. GetProperScore should return 0 for an index equal to scoreList.Count and for an unlisted gameMode. IsPerfectShot should return false in the same cases and true at exactly 10.5f for AirGun and AirPistol and 2f for ShotGun. The total should sum only the first six entries when the active state is shotgunVS or airgunVS, and all entries otherwise.